The test-harness helpers for driving the game's UI don't behave like a real mouse, so scripted clicks and hovers miss things a player would trigger. Clicking a button's label or icon child does nothing, because only the exact object gets the event. Handlers that expect a press before the click, or a proper hover, never see one. The pointer position is the object's pivot rather than its visible centre. Hovering the same object twice fires spurious exit/enter events. And dumped UI text is cluttered with TextMeshPro rich-text tags. Scripted interaction should match what a player actually does.

Right now Click builds a bare PointerEventData at target.transform.position and calls ExecuteEvents.Execute with the click handler on exactly that object. Hover does much the same. It fires exit on whatever was hovered, then enter on the new target, and moves the simulated mouse to the transform position. That plain Execute is the main cause: when a path points at a text or image child of a Button, the handler lives on a parent and nothing happens. ExecuteHierarchy walks upward to the first object that handles the event, which matches how the EventSystem routes a real click. Exit and enter need the same change, so hover visuals on parent controls react.

The position is a second problem. For a RectTransform, transform.position is the pivot, which can be a corner, so the mouse may sit just outside the visible rect. I'll add a small helper that computes rect.TransformPoint(rect.rect.center) for RectTransforms and falls back to transform.position otherwise. It returns a fresh PointerEventData at that spot, and enter, exit, mouse placement and click all use it so they agree. The enter data should set pointerEnter to the target, which some handlers read.

For Click to feel like a mouse, it should reuse Hover, not duplicate it. So Hover returns the GameObject it resolved. Click then calls Input.SimulateMouseButtonDown(0) and runs one frame with Player.RunFrame(), so code polling the button state sees the press, and only then sends the click. Hover also needs a guard. If the target is already the hovered object, it does nothing, which stops a double hover or a hover-then-click from firing exit and enter on the same thing. The Find-or-throw behaviour for a missing path stays as it is. I'm not adding a real raycast through the EventSystem. Synthesising the events keeps this deterministic and independent of camera and raycaster setup.

Separately, the text dump quotes TMP_Text.text raw, so tags like colour or bold markup show up in the output. I'll strip anything of the form <...> with a regex before swapping newlines for " / ", which means adding System.Text.RegularExpressions. Tests should pin down a few cases: clicking a child label invokes the parent Button; hovering the same path twice fires enter once; the mouse lands at the rect centre for an offset pivot; and a tagged string dumps as plain text.